Character collision handling wants to pick layer masks from g_nLayerMask using object types, including wall-while-moving and obstacle-hit cases, but the object-type list has no names for those cases and is not tied to the layer-mask numbering. Object types and layer masks should line up so these lookups hit the intended masks.

Today E_OBJ_TYPE numbers its members implicitly from Ground onward. Nothing ties those numbers to E_LAYER_MASK, so indexing g_nLayerMask with an object type only works if the two enums happen to agree. LJObjChar needs names for two collision cases: walls met while moving and obstacles hit. Both map onto existing layers, Wall and Obstacle. I pin Ground, Wall, Item and Obstacle to their E_LAYER_MASK values, and I add ObstacleOnMoving and ObstacleOnWall as aliases of those same layer values. I don't give them separate slots because they are not new object kinds, only names for the index.

The aliases go after Total, so Total stays one past Pet and anything sized by Total keeps its count. ObstacleMoveFloor and the members after it now follow Obstacle's layer value, so their numbers and Total move if that value is not 3. Any array sized by Total or loop over it still needs a look. Because the aliases share values, a switch that lists both Wall and ObstacleOnMoving will not compile, and ToString on those values may print either name. Callers that do either need checking. A test should pin that each pinned type and alias equals its E_LAYER_MASK value and that Total is still one past Pet.